The attribute tree does nothing for magic users. No attribute raises the eitr pool or how fast eitr refills. Damage from staves and other magic is scaled by the melee strength attributes, so a caster has to invest in melee stats to hit harder with spells. We want spendable attributes that grow maximum eitr, speed up eitr regeneration, and boost magic damage. Magic hits should take their bonus from the magic damage attribute and not from the melee ones, while melee hits behave as they do now. This matters because casters currently have no meaningful build path.

The attribute-effects test spends points on a set of attributes and compares a measurement vector before and after the spend. It covers jog and run speed factors, health and stamina regen through `GetSEMan()`, stamina cost, damage dealt to a troll, and damage taken. `Dealt()` always sends a plain hit with no skill set. The expected bonus is the innate realm percentage plus might, brawn and hunter, and lifesteal is checked against that hit's damage. Nothing touches eitr, and nothing tells a magic hit apart from a melee one.

The underlying gap is in the attribute system itself. It needs three new effects: a flat addition to max eitr, a multiplier on eitr regen, and a damage bonus that applies only to magic hits. The damage path probably picks its bonus based on the hit's skill type. For ElementalMagic it should use sorcery plus hunter plus innate. For everything else it keeps might, brawn, hunter and innate. I route on `hit.m_skill` because that is what the hit already carries. Hunter and innate stay shared between both branches. The regen hook probably belongs next to the existing stamina and health regen modifiers on the status-effect manager. The max-eitr hook belongs wherever `GetMaxEitr` is computed. Those implementation pieces live outside this test and still need a careful look.

For the test, `Dealt` takes an optional skill that it copies onto the hit. Measurement slot 5 becomes an ElementalMagic hit checked against the sorcery formula. A new final slot repeats the plain hit and is checked against the melee formula. Lifesteal is asserted against that final slot. This works because `healed` is written by whichever `Dealt` call ran last, and the melee call is the last entry in `Measure`. The order matters: if the magic hit came last, the lifesteal assertion would silently measure the wrong hit.

Calling `Dealt` twice per measurement creates a new edge case. The troll's health drops between calls. With 100 base damage plus growing bonuses it could die or clamp at zero and distort the difference. So `Dealt` resets the troll to full health first. Eitr has its own edge case. A player with no eitr food has a max eitr of zero, and a flat addition on top of zero tests little. So the player eats a MushroomMagecap before measuring. I also step two frames after spending, because max eitr is probably refreshed from food and stats on update rather than immediately. I compare the eitr increase to the arcana value with a ±0.5 tolerance, since food-derived values may not be exact. For regen, the test measures a multiplier through `ModifyEitrRegen` starting from 1 and expects it to scale by focus, following the same pattern as recovery and wind.

The spend dictionary gains arcana 4, focus 4 and sorcery 10. `Spend` must still succeed with those added. That assumes the new attributes exist with those ids and that the point budget and caps allow these amounts. I should check both against the attribute definitions.

The test should pin down four things. Magic damage scales by the ratio of (1 + sorcery-based bonus / 100) after versus before. Melee damage still scales by the might/brawn/hunter ratio. Lifesteal heals its percentage of the melee hit. Max eitr grows by roughly the arcana value, and the eitr regen factor multiplies by 1 + focus/100. The existing speed, regen, cost and damage-taken assertions stay as they are.